The news reader tests are noisy. Every place that fills a request dictionary casts it to the NETDataEngine dictionary interface before inserting a key, and the test classes use different names (F, Item, Field) for the same private-field lookup helper. The tests should read plainly, with direct inserts and one helper name, so new tests are easier to write and review.

In this test, the NewsStoryUpdate handler assigns objDict to a local NETDataEngine.IPxComDictionary named dict, only so that it can call Insert for SYMBOL, STORYID, STORYTEXT, HEADLINE, SYMBOLLIST, NEWSTYPE, SECTORS and KEYWORDS. The STORYID request below it does the same with an inline cast on objRequest. The profile and story save test casts on every Insert in the same way. This probably means FPxComDictionaryClass implements Insert only through the interface. I could hide the cast in a small test extension method, but the cleaner fix is to have the dictionary class expose Insert as an ordinary public member. I still need to check the class to confirm that it is public, and that it keeps satisfying the interface, because the engine code receives these objects as the interface.

With that in place, I call objDict.Insert and objRequest.Insert directly and drop the local alias. The keys and values stay the same, and so do RequestNewsStory, InvokeHelperTool and Ui.Settle, so this test should behave exactly as before. While I am touching the tests, I will rename the F helper in the search tests and the Item helper in the tab tests to Field, to match Ui.Field. No new assertions are needed. The existing story, search and tab tests are the check: they must compile and pass, which shows that the direct Insert calls still reach the same dictionary storage.